The timer display code in TimeBonusTimer names its padded strings tempSec and tempMin. The names suggest throwaway values rather than the text the digits are read from, so the formatting is harder to follow. It should be renamed for clarity without changing what the timer shows.

The display method pads sec and min to two characters. When a value is 9 or less it puts a "0" in front, otherwise it uses ToString. It then splits each string into its first and second characters for lSec, rSec, lMin and rMin. The existing comment already notes that 100 or more would show only the first two digits. The names tempSec and tempMin hide that these strings are the formatted text feeding the digit Texts, so I'll rename them secText and minText. I won't restructure the padding, for example with a format string. That would be a behavior-adjacent change beyond a rename, and it might shift the edge cases the comment describes.

Behavior should be identical, including the truncation for values of 100 or more. Any negative values would also be handled exactly as before. The variables are local, so nothing else needs updating. A test could pin that 5 seconds renders as "0" and "5", and that 123 renders as "1" and "2". In the same spirit, TestAngle's misspelled diference is becoming perpendicular.